The public field on SKM that holds the main Statika window is named wndStatiska, which looks like a typo for the window it holds. It is confusing to read and to search for. The field should be named to match its type and its siblings, with the entry point and the tests updated to use the corrected name.

SKM exposes its windows as public fields: wndCheck, wndVysledky, and the Statika window under the misspelled wndStatiska. The constructor assigns it once all data has loaded. Program passes it to Application.Run, and the tests read it directly. That includes a reflection helper, Field<T>, which calls GetValue on the form instance, plus two UI tests that show the form. I'm renaming the field to wndStatika rather than adding a correctly named property beside it. A wrapper would leave two names for one thing, and the field is public only for internal use by the entry point and the tests.

Because it is a plain rename, every reference has to move with it. Those are the declaration, the assignment in the constructor, the Application.Run call, and each test use. The compiler will flag anything I miss, but other callers in the project still need a look. The reflection helper looks up the Statika type's own private fields by name, not SKM's field, so only its instance argument changes. The existing test asserting the window text "Statika stropních konstrukcí" already covers that the renamed field is populated.